In the dialog's paste-from-clipboard path, the local that holds the comma-split clipboard values is named `array`. That name says nothing about what it holds. Give it a descriptive name so the paste loop reads clearly. Pasting must behave exactly as it does today.

Inside the loop over `numCellsClipBoard`, the code allocates a seven-element string array, then immediately overwrites it with the result of splitting `st` on commas. Element `i` is written into `SelectedCells[numCellsClipBoard - 1 - i]`, so the selected cell at the highest index gets the first value. When there are fewer values than selected cells, the index runs past the array, and the comment says that exception is logged. The only real problem is the name `array`. It hides that these are the clipboard's values. I'm renaming it to `clipValues` at its declaration, its assignment and its one use.

I'm deliberately not touching the wasted `new string[7]` allocation, the re-split on every iteration, or the index overrun. Changing any of them would alter behaviour or readability in ways beyond this cleanup, so I'm limiting this to a pure rename. No other references need updating, because the variable is local to the loop body. A test only needs to confirm that pasting "a,b" into two selected cells assigns the same cells as before.